The three-button notice that appears in trial and expired modes cannot tell its caller what the user chose. In the expired state its first button says Quit, but closing it that way looks the same to the caller as choosing to keep using the demo. The app therefore cannot act on Quit. The caller needs to be able to tell that the expired notice was dismissed with Quit. Separately, this window should move into the ZENVOFEN.Windows namespace like the other windows. Its store button should also open the link the same way the other windows open theirs.

The constructor sets up the window in one of two modes based on `demo`. In demo mode the first button shows the Demo label and the message gives the end date. In the other mode the texts switch to the Quit label, the expired headline and the visit-store message. The click handler `firstbtn_Click_1` sets `EnteringSerial` to false and `DialogResult` to true, then closes, and it does this in both modes. A caller that gets `DialogResult == true` and `EnteringSerial == false` has no way to know whether the user meant "continue the demo" or "quit". That missing distinction is the whole problem.

I could make Quit return `DialogResult = false`. I don't want to, because false is also what a caller probably sees when the window is closed some other way, such as from the title bar. Changing what true means would also affect every existing caller. Instead I'll add a public `ShutItDown` property next to `EnteringSerial` and set it in the same handler to `!IsDemo`. That keeps `DialogResult` and `EnteringSerial` exactly as they are and gives the caller one explicit signal. The flag defaults to false, so any other way of closing leaves it unset. In demo mode the first button still means continue and the flag stays false. The callers that show this window still need a look so they actually read the flag and stop the app. I can't assume they already do.

The namespace moves from `MAMPPRO.Windows` to `ZENVOFEN.Windows`, matching the neighbouring windows and user controls. The fully qualified resource references in the constructor must follow to `ZENVOFEN.Properties.Resources`. The XAML `x:Class`, and any code that refers to this window by its old namespace, probably need the same update; I still need to check those. The store button in `thrdbtn_Click_1` now calls `OpenDocumentOnSystemExt` instead of `OpenDocumentOnSystem`. Another window is making the same switch to an unqualified `OpenDocumentOnSystemExt`, so it is probably reachable from the window base class. I should confirm it is accessible from this window before relying on it.

A test should cover both modes. In the expired mode, pressing the first button should leave `ShutItDown` true, `DialogResult` true and `EnteringSerial` false. In demo mode, the same button should leave `ShutItDown` false with the other two values unchanged. A test should also check that a window closed without pressing the first button reports `ShutItDown` as false.